The test for the machine key download does not really check anything. It compares the served key against `MacInfo().MacList`, which is the same code that builds the key, so a wrong MAC list would still pass. The other MAC check goes through `NetworkInterface` and a regex and only looks at one adapter. The photo test also mixes `PhotoItem` string checks into an HTTP endpoint test. The key test should confirm the key against the host's own adapter addresses.

Right now the key test downloads machine.key, checks the XML header, and then asserts that the body contains `new MacInfo().MacList`. That is circular, because whatever `MacInfo` produces is exactly what the assertion expects. The follow-up check picks the first `NetworkInterface` whose physical address has 12 characters and is not all zeros, inserts dashes with a regex, and compares it against `MacList` again instead of against the key. So it never touches the served file, and it covers only one adapter. I want an independent source. The test host has /sys/class/net, so I take every directory except `lo`, read its `address` file, trim it, upper-case it and turn colons into dashes, then require each one to appear in the key. Once that is done, the `NetworkInformation`, `Regex` and `Models.Entities` usings are no longer needed.

One edge case still needs a look. The new loop asserts every non-loopback interface, not just the first one with a real address. If the host has virtual or tunnel interfaces whose `address` is empty or all zeros, I need to confirm the key includes them in the same form. In the photo test, the `PhotoItem` assertions are about the model's ToString and its large/src aliasing, not about the ShowPhoto endpoint. I am dropping them here, so the test stays focused on the request and its rejection of unsupported files.